Filtering the goods list by warehouse relies on splicing the selected warehouse name straight into the query text, with only a hand-written escaping helper between the combo box text and the SQL. Names with apostrophes or other unusual characters risk a wrong filter or a failed query. The warehouse filter should match whatever name is selected, exactly as stored, for any characters it contains.

Right now, when a warehouse other than the first entry is chosen, the builder appends mag_Nazwa='…' to the where clause, wrapping comboMagazyny.Text in CTools.GetSqlString. The query text is then passed to CBase.GetCommand and handed to advMain.DbConnector.Command. The correctness of the filter depends entirely on how well GetSqlString escapes, and the value travels as part of the SQL rather than as data. I'd rather let SqlCe bind the value. So the clause becomes mag_Nazwa=?, and I keep the SqlCeCommand returned by GetCommand in a local so I can add a parameter before assigning it.

The tricky part is that the placeholder only exists on one branch, so the parameter must be added under exactly the same condition. I'll guard it with !clear && comboMagazyny.SelectedIndex > 0, which probably matches the branch that appends the clause, though I need to confirm that condition above still lines up exactly. If the two drift apart, the command gets a placeholder with no value or a stray value. The parameter is NVarChar with comboMagazyny.Text as its value. SqlCe binds ? positionally, so the name mag_Nazwa is mainly descriptive, and this must stay the only placeholder. A test should cover a warehouse name with an apostrophe, the first combo entry where no parameter is added, and the clear path.